Several names in the menu and input code are misspelled or misleading. Examples are the menu helper "GetLongestMenuiItemStringWidth", a width variable named like a height, "Minimun", and a method called "Update2". These names make the code harder to read and search. I want them corrected without any change in behaviour.

The two width helpers in this menu class keep each measured string width in a float called I and compare it with Longest. A loop-counter name is the wrong name for a width, so I am renaming it Width. The method that scans MenuItems is spelled GetLongestMenuiItemStringWidth, with a stray "i". I am renaming it GetLongestMenuItemStringWidth rather than adding an alias, because keeping a misspelled alias would leave the typo alive. That means every caller has to change in the same step. The difficulty menu, the options menu and one more menu use it for PanelContentWidth or LongestOptionWithValueStringWidth. Any other callers in the project still need a search.

The same cleanup covers a few more names elsewhere: buttonHeight holds the button's Width, so it becomes buttonWidth. WaitToRepeatKeyPauseMinimun becomes Minimum. Update2 becomes UpdateRepeatCounters, and every call site of Update2 needs updating too. The comment that points to "Line 335" should say "the reset below" instead. The logic does not change, so the build succeeding and the menu panel widths staying the same is the check.